The parsing helpers in the legacy storage layer have had their named parameters renamed. This record's parser and its list query still pass the old names: key, DefaultValue, EmptyIsNull and sql. As written, the record no longer compiles against the helpers. Update it to the current parameter names so the build succeeds and the record keeps reading folder rows exactly as before.

The DocumentFolder parser calls TryParseLong, TryParseString and DefaultIsNull with named arguments. The list method passes its SQL text to the legacy list helper as sql. The helpers now take FieldName instead of key, Default instead of DefaultValue, and DiscardEmpty instead of EmptyIsNull. The list helper takes Query instead of sql. Named arguments bind by name, so every call using the old names fails to compile. I could switch to positional arguments, as the new DocumentNode parser does. I'll keep the named style instead, because it matches the sibling records (DocumentNote, DocumentStatus, DocumentFileCategory) that get the same rename. It also keeps the meaning of the boolean and the default value readable at each call site.

The values and column names stay as they are. ID, Parent, Matter_Id, DocType_Id and sSubject keep their same treatment: the default of 0 still maps to null, zero doc type still maps to null, and an empty subject is still discarded. Any other record using the old names also needs a look. A build is the main check. A parse test on a row with Parent 0 and an empty sSubject would pin down that both still come back null.